In the card manager form, the local variable that receives the card type from the PC/SC reader calls is named `cardState`. That makes it easy to confuse with `readerState` and with the `CARD_STATE_...` values. The comments beside these calls already call the value a card type. It is compared against 99 and stored as `Glob.cType`. The name should say what the value is in every method that uses it, so that later changes do not compare it against state constants by mistake. Behaviour must not change.

Three methods query the reader: `bReader_Click`, `tCardWatcher_Tick`, and the auto-select logic near line 1679. Each one declares `int readerState = 0` and `int cardState = 0` and passes both by ref to `NlibPcsc.GetReaderState`. `readerState` is checked against `NlibPcsc.CARD_STATE_PRESENT`. The second value is treated as a card type. Type 99 is refused with the ATR in the message box. In `bReader_Click` the same variable goes by ref into `NlibPcsc.GetCard`, and whatever it holds afterwards is copied into `Glob.cType`. The watcher then compares later readings against `Glob.cType` to notice that a different card was inserted.

The problem is only the name. `cardState` sits next to `readerState` and the `CARD_STATE_PRESENT` comparison, so a reader of the code can fairly assume it is another state field. Someone could write `cardState == NlibPcsc.CARD_STATE_PRESENT` or mix the two arguments up. The comments already say "card type", and the value ends up in `Glob.cType`, so the variable name is the odd one out.

I will rename the local to `cardType` in all three methods: the declarations, every by-ref argument, the `== 99` and `!= 99` checks, the `!= Glob.cType` check in the watcher, and the assignment to `Glob.cType`. I am deliberately not doing the other cleanups the code invites. Giving the magic 99 its own name would mean inventing a constant whose meaning I would have to confirm in the library first. Renaming the parameters in the `NlibPcsc` wrapper may also be worth doing, but that is a separate file and still needs a look. Keeping this to a rename of locals means nothing can change at runtime.

Some details must stay exactly as they are. In the auto-select code the same `readerState` and `cardType` locals are reused for the current reader and then for each other item in `cReader.Items`. That reuse continues unchanged, because each `GetReaderState` call overwrites both refs. In `bReader_Click`, `GetCard` still receives the value by ref and may overwrite it, and `Glob.cType` is still assigned afterwards. The watcher's discarded `out _` arguments for ATR and error stay discarded. All three methods declare their own local, so I must make sure every use in each method is renamed and none still refers to `cardState`. The compiler will catch any I miss, since the old name will no longer exist.

The comments already say "card type" and need no rewording. The one in `tCardWatcher_Tick` describing "a card type that differs from the one stored" now matches the identifier directly. No other file needs to change, because the variable is local to each method.

Since behaviour is meant to stay the same, tests should pin down the existing outcomes rather than anything new. With a mocked or real reader, a type-99 card must still be refused in `bReader_Click` with the ATR shown. The auto-select pass must still skip readers reporting type 99 and pick a reader whose state is `CARD_STATE_PRESENT`. The card watcher must still stop and clear the card data when the reported type differs from `Glob.cType` or when the reader state leaves `CARD_STATE_PRESENT`. A clean build plus these checks is enough to show the rename is purely cosmetic.